The toolbox installer tracks its ToolBox instance in a variable typed as a plain object, using DBNull.Value to mean "nothing created yet", and casts back to ToolBox at every call. That makes the add, remove and cleanup paths awkward to read and leaves type errors to runtime. The instance should be strongly typed throughout, with the same install and uninstall behaviour.

In AddToToolBox and RemoveFromToolBox the local toolBox starts out as DBNull.Value, is later assigned a ToolBox, and each use of purgeControls, addControl or clearTab goes through an explicit ToolBox cast. CleanUp accepts an object and calls cleanUp only when the argument is not DBNull.Value. DBNull is a database sentinel and has no place here. Using it forces the object typing and the casts, so a mistake in what gets stored would surface only as an InvalidCastException at runtime instead of at compile time.

I am declaring the locals as ToolBox initialised to null, dropping the casts, and changing CleanUp to take a ToolBox and test against null. The guard keeps its meaning. If the ToolBox constructor throws, for example in RemoveFromToolBox where it is built from telerikTabName, the variable stays at its initial value and cleanUp is skipped, exactly as it is today. CleanUp is private, so its callers are probably only these two methods. Their catch and finally blocks still need a look to confirm they pass the local directly. A test should check that cleanUp is not called when construction fails, and that on a normal run it is called once after all products' controls are purged, and after they are added when installing.